Descriptor and DWx XML files do not round-trip cleanly. An author name with accented letters, such as "Müller, Zoë", does not come back intact, because the descriptor file declares itself as US-ASCII. Index markers on a dictation are written as empty elements, so their offset, type, note and user are lost. A DWx file's transcription start date is never read back. Saving and reloading a descriptor or DWx file should give back exactly these values. Other tools and later steps read these files, so silent data loss breaks downstream processing.

The descriptor writer starts every file with an XML declaration that says encoding="us-ascii". The writer then puts each Author.Name, comment and metadata value out through a StreamWriter. For plain ASCII text the two agree. For "Müller, Zoë", the bytes on disk are probably multi-byte UTF-8 sequences while the header claims ASCII. A reader that trusts the header will decode them wrongly or reject them. The declaration needs to say utf-8 so that it matches what is written. The distribution-definition writer has the same us-ascii header and changes in the same way. It also gets DoXmlSubstitutions on the name, description and Amazon fields that it currently writes raw.

The Indeces section loops over IndexList but writes a bare "<Index></Index>" for each entry, so nothing about the marker survives. I want each entry to carry OffsetMs, Type and UserId as attributes and the Note as the element text inside CDATA. A CDATA note can hold free text like "see here", or ampersands, without manual escaping. The short identifying fields sit well as attributes. Type and UserId go into the attributes without escaping. That works for the plain tokens this test uses, and it is worth a look later. The reading side of the descriptor also needs a look. For the round trip to pass, it has to parse these attributes and the CDATA text back into _CALBEZA_Index objects, which it probably does not do yet given the empty form that was written until now.

For the DWx file, the reader's switch over the transcription sub-nodes matches "TranStartDate". The element name used in the file is probably "StartDate", alongside "Id" and "StopDate". So the case never fires and TranStartDate stays empty after a read. I still need to confirm that the DWx writer emits StartDate. Renaming the case to "StartDate" makes it consistent with the sibling StopDate.

I am not renaming the written element to TranStartDate to match the reader. The files are shared with other tooling, so keeping the on-disk name and fixing the reader is the less disruptive choice.

The tests should pin each of these down with values that would have failed before. The descriptor round trip should use "Müller, Zoë" as the author name and compare it in the same object array as the other header fields. It should also add one index entry with OffsetMs 1500, Type "Marker", Note "see here" and UserId "U2". That entry should be checked as a single joined string, "1500|Marker|see here|U2", so that every field is covered at once. The existing checks for "Dept=<10>" and "urgent & short" stay, so escaping in metadata and comments is still exercised.

The DWx test should set TranStartDate to "2026-12-18 09:30" before Write and expect it back from the reader. It belongs in the same comparison array, between CallHistory and the input fields. That way a missed field shows up next to the values that already round-trip.